Repair file-name templates misbehave when tags are missing. An optional bracketed group such as "[{album} - ]" should disappear entirely when the album tag is absent, and a token with a fallback such as "{year|Undated}" should use that fallback text. Otherwise repaired names come out wrong or repair fails.

In FileNameHeuristics, the check that decides whether an optional group has anything worth keeping loops over the group's tokens and calls TryResolveToken. That path calls TryGetTokenValue with allowSafeFallbacks: true. So a missing album probably still resolves to some placeholder, and the group and its " - " separator stay in the name. I will switch that check to TryResolveMeaningfulToken, which passes allowSafeFallbacks: false, so only a real tag value keeps the group. Both match-based resolvers also give up as soon as TryGetTokenValue fails. A token written with the "|Fallback" form is probably rejected there as an unknown name. Before returning false, each resolver should also try the string-name TryResolveToken overload with a null record. What exactly that overload accepts still needs a look.

The test uses a record with no album. It should pin that "[{album} - ]{title}" gives "Hello.mp3" and that "{year|Undated} - {title}" gives "Undated - Hello.mp3".